The play-mode tests reach into private state by name: the result panel, the princess's face material, skin materials, boss HP fills and notification objects are all read through Scene.Get with field-name strings, and the tests read StageManager's currentStage field directly. That couples the tests to private field names, so renaming or restructuring a private member breaks tests even when nothing visible changes. The tests should check only what a player can see in the scene: named objects, their active state and rendered materials. Stage access should go through the manager's public accessor.

Right now the stage tests define ResultShown by taking UIManager.Instance.GetPlayUI, pulling its private "gameResult" field through Scene.Get, casting it to UIGameResult and checking activeInHierarchy. Face works the same way: it pulls "faceMat" off the Princess component and reads its mainTexture name. Enemies and many assertions read Stages.currentStage directly. Each of these breaks as soon as someone renames a field or moves it behind a method. The other test classes use the same pattern for boss HP fills, notifyAdsFail, notifyNotEnoughGold and character skin materials.

The root cause is that the tests describe behaviour in terms of implementation details. What matters to a player is that a GameObject called UIGameResult is active and that the princess's face renderer shows the princess_die texture. So I'll rewrite ResultShown as Scene.Find("UIGameResult").activeInHierarchy. Face becomes the sharedMaterial texture name on the MeshRenderer of the "PrincessFace" object. Stage access goes through GetCurrentStage(). I use that method because the manager exposes it, and the tests stop depending on the field being public. I could keep the reflection helper and just update the field strings, but that keeps the fragility and still tests internals. So the object-name route is the right one.

Edge cases: Scene.Find returns the object itself, so activeInHierarchy now depends on that object's name being stable in the scene. That is a visible contract, which is a better thing to depend on than a field name. For the face, I read sharedMaterial rather than material so the check doesn't create a material instance. Whether the face material is actually assigned to the renderer when the princess dies still needs a look. Before, the check read the field; now it reads what is rendered, and that is stricter. ResultTests still asserts that GetCurrentStage() is null after exiting play. That means the accessor must return null rather than throw when no stage is loaded.

The same approach applies in the other test classes. Gimmick tests use the same ResultShown and Face expressions inline. Player tests read the skin from the Body renderer under the Chaactor child; the odd spelling has to match the object name. Enemy tests count active BossHPFill0 through BossHPFill2. The boss knockback check stops reading currentPathNo and the rotation direction. Instead it asserts the position and rotation that result from them. ShopTests drops System.Reflection and the SortList invocation. It now checks that the inventory order is the same after reopening the popup. The enemy-list test that called SetStageEnemys and RemoveEnemy goes away. StageManager probably needs GetCurrentStage to be public, with currentStage no longer relied on from outside.

The assertions should pin down the observable outcomes. The result panel appears on clear and on failure, and the face texture is princess_die after the player dies. Stage names after load, skip and restart should still read Stage_1_1(Clone), Stage_1_2(Clone), Stage_2_1(Clone), Stage_1_2_Lv1(Clone) and Stage_Ads_1(Clone). Only one Stage object should exist after a skip.